Several screen helpers name their parameters with single letters such as `a` and `b`. In `ShiftsScreen.DifferenceTone`, for example, the shift row is called `a`, which makes the tone logic and its doc comment harder to follow. Rename these parameters to say what they hold, with no change in behaviour.

`DifferenceTone` takes a `ShiftRow` named `a`. It returns `Tone.Good` when `Difference` is 0. Otherwise it returns `Tone.Bad` if `ApprovedBy` is non-empty and `Tone.Warn` if it is empty. The doc comment describes this in terms of the row, but the code calls it `a`, so a reader has to map the two by hand. The same pattern shows up in the other screens: `TradeTone`, `StateLabel`, `StatusText`, `Row` with its `a`/`b` pair, and the local `Cell`. I'm renaming across them together so the naming stays consistent, using `row` here to match `TradeTone` and `IsNotSelected`.

This is a pure rename. The conditions, including the `Length > 0` check on `ApprovedBy`, stay exactly as they are. It's a private static method, so any named-argument call sites would be inside `ShiftsScreen`. Where a doc comment mentions the old names, as in `DispatchScreen.Row`, it needs updating too. No new test is needed. An existing tone test, if there is one, should still pass: a zero difference gives Good, an approved nonzero difference gives Bad, and an unapproved one gives Warn.